Under Mono, the monitor's Server menu does not manage the background service reliably. Starting or stopping it through the menu should work as it does on Windows. The status bar should move from "Server Stopped - Not Monitoring" to "Server Running - Monitoring" and back. The service process should really start and later really end. Today the start and stop flow can stall behind its wait dialog, so the server cannot be managed from the UI on Mono.

The start and stop handlers show a modal WaitForm while the service comes up or goes down, and they rely on hiding that window to end its ShowDialog. That works on Windows, but under Mono hiding a modal window does not end ShowDialog, so the flow stalls. I plan to override OnVisibleChanged in the wait form so that when it becomes hidden while Modal, it sets DialogResult to OK. That ends the dialog the same way on both platforms, so I don't have to change each caller to close the form explicitly. The handlers probably also need a way to run the service under Mono, which I still need to check, along with how the service executable is located and how its lock file is written.

The test should drive startToolStripMenuItem_Click and assert three things: exactly one WaitForm appears, the status label reads "Server Running - Monitoring", and the PID in /tmp/ocspmonitor.lock is readable. It should point OCSPMONITOR_SERVICE_EXE at ElreRel.exe in the base directory. Then it drives the stop handler and asserts the status text reverts and no process with that PID remains. It keeps the settings file intact around the run.